The editor keeps a single Scenario and reads every opened file into it. Opening a second file after the first does not fully replace what was there. The custom map, player data and rules flags stay set from the earlier file. Cultural level names, civ alliances and the per-era time and plague lists keep the old entries and get the new ones added after them. Saving then writes a file that mixes the two scenarios. Opening a file should replace everything from the previous one, so that saving it straight back reproduces the opened file byte for byte.

Today Scenario.Read never resets the CustomRules, CustomMap and CustomPlayerData flags. Some other code probably sets them only when the matching section turns up, so a file with no map or player data inherits the flags of whatever was open before. The documentation on CulturalLevelNames says outright that Read appends without clearing. The civ alliance loop in the scenario properties adds to CivAlliance_Index in the same way. So do the X_ lists: X_BaseTimeUnit, X_NbTimeUntsPerTurn, the X_Plague* lists and X_EruptionPeriod. Write uses only the first NbCulturalLevels names, and the alliances run parallel to the playable civs. After a second read, those first entries still belong to the old file, so the new values are silently dropped on save.

I could make the editor build a fresh Scenario for each file. But the editor is built around one instance, and a read should be self-contained no matter who calls it. So I reset the three flags at the start of Scenario.Read and clear each list just before its read loop fills it. That keeps the fix next to the code that owns the data. I also drop the "appends without clearing" note from the CulturalLevelNames documentation and keep the remark that Write reads only the first NbCulturalLevels entries. The X_ lists have to be cleared before the branch on Scenario.Expanded. The plain-format path copies its single set of values into every era slot, and that path needs an empty list just as much as the expanded one does.

The regression test has to hit every one of these at once. I open the expanded sample with map and players. Then I read a second file built from the sample data that has CustomMap and CustomPlayerData off, a different first cultural level name ("Modest") and a different first alliance index. According to the test's comment it also has fewer eras than the first. After the read I check that both flags are false, write the scenario out, and compare the bytes with the second file. Byte equality catches leftovers in any section, not only the fields I thought to look at, so it is the assertion I want to rely on.

While I'm in the fixture, I want it to look more like real data. The editor lists exactly seven flavors, so the sample now carries Warlike, Scholarly, Mercantile, Devout, Builder, Seafaring and Expansive, each with a full relation row. The worker jobs grow to the full set: Build Road, Build Railroad, Build Mine, Irrigate, Build Fortress, Clear Forest, Clear Jungle, Plant Forest and Clear Pollution. The round-trip assertions on names have to be updated to match.

That reordering moves Irrigate from index 0 to index 3. The expanded-era assertions that read X_TurnsToComplete, and the NbEras check across sections, were pointing at WorkerJobs[0]. They now need to point at WorkerJobs[3] so they keep checking the same job. Otherwise they would be asserting on Build Road's data.

One thing still to check is whether other sections' Read methods append to lists in the same way. The byte comparison should expose any I miss, as long as the second file actually differs in that section. Anything it does not cover is worth a separate look.